Pressing and holding the rewind or fast-forward button on the left channel, then sliding the pointer off before letting go, leaves the channel stuck rewinding or scanning. Playback never resumes. Releasing off the button should end the scan and resume playback, just like releasing on it.

Today MouseDown on leftChannelRewindButtonButton starts timerRewindButton. On the fast-forward button, MouseDown enables timerFastFowardButton, and it calls Channel.Stop() first when the button's Tag is true. Both rely on the Click handler to end the scan and resume playback. WinForms raises Click only when the button is released over itself, so a release anywhere else skips that cleanup. The timer keeps running. I'll add a MouseUp handler on each button and wire it in the designer next to the existing Click and MouseDown hookups. Each handler calls the existing Click handler only while a scan is still active. MouseUp also fires on a normal release just after Click, so the guard probably has to keep the two from both resuming. I still need to check that the Click handlers disable their timers and reset the state the guard checks.

For rewind the guard is timerRewindButton.Enabled. For fast forward I also check Channel.Speed == 5, because the scan may already have handed over to a fast-speed mode after the timer stopped. I route through Click rather than copying its logic so both paths stay identical. The test should press rewind, wait a moment, release at a point outside the button, and then assert that LeftChannelTime keeps advancing.